On the consultation page's results grid, moving with the grid's own Anterior and Siguiente pager buttons does not show the right rows. Only the page dropdown reliably lands on the chosen page. Paging in either direction should display the matching slice of results, so users can step through long result lists.

Right now Grdvw_consultaID_PageIndexChanging only sets Grdvw_consultaID.PageIndex to e.NewPageIndex. Its comment says rows are bound only through LlenarGridConsulta. So when the GridView raises PageIndexChanging from its Anterior or Siguiente buttons, nothing rebinds the data, and the grid probably renders stale or empty rows. The dropdown path goes through GoPage, which per the new comment does rebind. The simplest consistent fix is to call LlenarGridConsulta right after setting the index, the way GoPage does. I'd rather not route the event through GoPage or duplicate the query logic. LlenarGridConsulta should still apply the current filters, but I need to check that it reads PageIndex rather than resetting it.

The existing test PageListMovesToTheChosenPage creates 12 boletos and picks page 2 from the dropdown. I'll extend it with a small helper, Boton, that finds a button's name by its value text. With that, the test can post back Anterior and expect CP-01 through CP-10, then post back Siguiente and expect CP-11 and CP-12 again. That covers both directions and the last partial page.